When the frequency-range factory does not recognise the area, the list methods already return empty arrays, but GetFreqRangeOemData throws a NullReferenceException instead. Callers with an unknown or unsupported area should get a plain failure result, not a crash.

The constructor stores whatever FreqRangeFactory.GetRFInstance(area) returns in baseLib, and that can be null for an unknown area. The comment there says the list methods already cope with this by returning empty arrays. GetFreqRangeOemData, though, calls baseLib.GetFreqRangeOemData directly, so a null baseLib throws a NullReferenceException. The method already returns bool, so the natural contract is to return false when there is no backing implementation. Throwing a custom exception from the constructor would break callers who rely on the empty-list behaviour.

Because oemaddr and oemdata are out parameters, I set both to null before the early return so the method compiles and callers get a defined value. The constructor comment also needs updating to match. A test should build the library with an unrecognised area and assert that the method returns false and that both out arrays are null. It should also check that a valid area still delegates as before.